Several properties on this record class misbehave on ordinary use. Setting a calf field (id, sex, sire, sire breed) a second time throws. A birth date that is set does not come back through the matching getter. Assigning the drug stage aggregate leaves the withhold getters throwing a NullReferenceException, and it overwrites the PQA flag data. The first-test lactation values throw when null was stored. The completed-treatments query also ignores its "completed" condition. I want each setter and getter pair to round-trip cleanly so that records can be rebuilt and updated without crashes or wrong values.

The calf setters for CalfId, CalfSex, CalfSire and CalfSireBrd all call Data.Add. That works the first time. A second assignment to the same record fails because Add refuses a key that is already there. These are plain value properties, so overwriting should simply replace the value. I'll use the indexer assignment. The birth date setter already checks ContainsKey before adding, but it writes to Mne2.birthd. The nullable getter probably reads Mne2.Birthdte_nullable, and I still need to confirm that. If so, a value set through this property never comes back out. I'll point the setter at Birthdte_nullable and keep its existing ContainsKey/Add shape.

The drugStageAggregate setter is the worst of these. It never assigns _drugStageAggregate. Both withhold getters read that field directly, so they throw a NullReferenceException unless something else sets the field first. The setter also stores the aggregate in Data under Mne2.PQAFLAG, and PQADefEvents reads that same key. Because PQADefEvents uses an "as" cast to List<DatedDrugStage>, a stored aggregate turns into null there, and any real PQA events get overwritten.

One option is to keep the Data write and also assign the field. That still leaves the key collision in place, so I'll have the setter assign only _drugStageAggregate. Anything else that reads PQAFLAG expecting an aggregate needs a check, but I expect PQADefEvents is the intended owner of that key. The field's doc comment and the PQADefEvents comment both describe the old behaviour, so I'll update them.

The method that builds completedList creates a TreatmentStatusInstance, sets Completed to true, and then never adds it to the list. AggregateTreatments therefore receives an empty list, and the completed criterion has no effect. Adding x to the list fixes that. How AggregateTreatments reads an empty list versus a one-item list is worth a quick look, to make sure the result now means "completed only".

ScsLactFirstTestPrevLact and ScsLactFirstTestCurrLact cast the stored object with (double). Their existing doc comment says the stored value is a boxed double when a non-null number came through the setter. So a null stored through the setter makes the unboxing cast throw. Casting to double? instead lets a stored null come back as null, and a boxed double still unboxes to double? correctly. I'll make retval double? as well and update the comment. An absent key still returns null as before.

Tests should pin down each of these:
- Assigning each calf property twice, with the last value winning.
- Setting the birth date and reading it back through the matching getter.
- Assigning drugStageAggregate, then reading both withhold getters with no exception and getting the same instance back from the property getter.
- After assigning the aggregate, PQADefEvents still returns whatever was stored under PQAFLAG before.
- Storing null through each first-test lactation setter and reading null back, plus a numeric round trip.
- The completed-treatment method passing a non-empty list to the aggregate, so that incomplete treatments are filtered out.